A trial whose used day count equals the allowed evaluation period is neither expired nor shown a remaining-days status. Nothing is locked and the status stays empty. Once no trial days are left, the trial should show as expired and stay locked like any later day.

When no user ID is stored, the trial path compares Remainingdays against allowedEvaluationDays. A count strictly greater locks the application and logs an error. A count strictly less sets ApplyLicenseState to the "days remaining" message. Equality matches neither branch, so nothing is disabled and Nothing is returned, which the existing comment even admits. It is an off-by-one at the boundary. I'll make the expired branch inclusive. Widening the less-than branch instead would show "0 days remaining" with everything still enabled. Adding a separate equality branch would duplicate the lock code. The comment on the remaining branch needs rewording.

Related code elsewhere also affects what the trial status drives. The licence state should probably be set before the first project load, so that load is limited too. A refused key should probably not wipe the status text. A test should pin down that a trial at exactly the allowance shows "Your trial has expired." with TabDeploy disabled. A fresh trial should still report its remaining days.